The checkbox list control misbehaves in two ways. Reading CODES before any Item is assigned should return an empty string instead of failing. Generated checkboxes should sit exactly end to end by their real sizes plus the configured horizontal or vertical interval, so they never overlap or leave odd gaps.

m_intControlCNT starts at 0, but the CODES logic probably treats it as the last index rather than a count. On a fresh control, with no Item set, m_blnChecked and m_strCode are still unallocated. A loop from 0 to 0 then touches element 0 and probably throws. Starting the field at -1 makes that loop run zero times, so CODES returns "" with no special case. msub_setValue presumably writes the real value whenever items are built. I still need to check every other place that reads m_intControlCNT to make sure -1 means "nothing yet" there too.

For layout, msub_setValue wraps the whole rebuild in SuspendLayout/ResumeLayout. While layout is suspended, the auto-sized checkboxes probably do not settle their Width and Height. Each box is placed from the previous one's Left+Width or Bottom, so positions come from stale sizes. Batching the layout differently would not fix that, so I drop the suspend. Tests should pin CODES as "" before Item is set, and check that boxes are adjacent by Bottom, or by Left+Width, plus the interval.